The friend-referral reward (3000 per friend) and the starting money fallback (2000) are hardcoded in several places. The reward amount, the message shown to the player and the money credited can drift apart if one copy changes. There should be one shared definition of both values, used everywhere.

In FriendsRedeemedChecker, when friends have redeemed the player's code, I compute the displayed coin value as friends * 3000. I then credit Money separately with its own 3000*friends, and use 2000 as the default when the "Money" pref is missing. RedeemCodePopup repeats the same 3000 multiplier and the same 2000 fallback, and builds its messages from literal 3000s. PayPerActionPolling and MatchmakingSceneManager also read "Money" with a 2000 default, and there is an "MPMoney" default of 10. If any copy is changed alone, the dialog text and the credited amount disagree, or players get different defaults depending on which path first touches the pref.

I put these values in GlobalVars, which already holds shared state such as bet and myLeague. I add COINS_PER_FRIEND, initialMoney and initialMP there, and point every call site at them. That is better than a local constant per class, because the whole problem is cross-file duplication. Behaviour must not change. A test should check that the shown value equals the credited value and that both stay 3000 per friend. It should also check that the 2000 and 10 defaults are unchanged. Other readers of these prefs in the project probably still need a look.